When a report question's FilterName is already stored with a leading "@", running the report builds the stored procedure parameter as "@@Name". The procedure then rejects it or never gets the answer. Reports should run whether or not FilterName carries its own "@".

Right now the loop over Questions.Rows builds each key in the Parameters hashtable by putting "@" in front of the trimmed FilterName, then maps it to the matching entry in ReportAnswers, or DBNull.Value when there is none. That works only if FilterName is stored bare. If someone has entered it as "@Customer", the key becomes "@@Customer". That doesn't match the procedure's parameter, so GetTableFromStoredProcedure probably fails or leaves the filter unset.

I'd rather normalise at the point of use than clean up the question data or change how SqlHelper treats names. Trimming whitespace first and then stripping leading "@" characters before adding one back gives a single "@" whichever way it was stored. TrimStart removes every leading "@", so "@@Name" collapses too. An empty or whitespace-only FilterName still ends up as just "@", as it does today. A test should check that "Name", "@Name" and " @Name " all produce the key "@Name", and that the answer-to-index mapping doesn't change.